The twelve extern event declarations that expose _IWMSessionEvents_Event, from OnSettingsChanged through OnEventFiredExEx64, write their modifiers as "virtual extern". That order probably differs from the convention the project uses for such members, so these declarations read inconsistently next to related code. The events should be declared with "extern" before "virtual", without altering their names, handler types, accessibility or behavior. The aim is uniform, predictable declarations in this set of COM event wrappers, so that reviewers and readers see no meaningless variation. This is a style and consistency cleanup with no functional impact.

Right now each of the twelve session events is declared "public virtual extern event" with its own _IWMSessionEvents_*EventHandler delegate type. The summary above them says that on Windows the runtime passes each add and remove to a _IWMSessionEvents_EventProvider created for the object. Those events are declared extern with no bodies, and the runtime supplies the accessors. Nothing about that needs to change. The only problem is the written order of the modifiers. C# accepts modifiers in any order and compiles them to the same metadata, so "virtual extern" and "extern virtual" are semantically identical. The motivation is purely consistency: I want "extern" ahead of "virtual" across the group, which I believe matches how the project writes these declarations elsewhere. That is worth confirming before I settle on it.

I could leave the order alone and add an analyzer rule for modifier order, or reorder only the events I happen to touch. A rule is heavier than this cleanup needs. A partial edit would leave the block half in one style and half in the other. So I reorder all twelve together, leaving accessibility, names, delegate types and the blank-line layout as they are. The doc comment above the events stays as written.

In the same pass I am tidying the sibling outgoing-interface files for search, object, session and admin events. Their summary comments get re-wrapped so that "known" joins the previous line. The wording and the attributes, including the GUIDs, InterfaceType and TypeLibType, stay as they are, so this too is formatting only. For testing there is no behavior to pin down beyond a clean build. If anything, a reflection check could confirm that the events still come out virtual with the same delegate types, and that adding and removing handlers still reaches the event provider as before.